The recording file helpers in JALNOBEX.Recording.Common.Files still refer to the old video and audio members of MediaType. That enum now names them InVideo and InAudio, so this code no longer builds against it. The helpers need to use the current names while keeping the same extension and media-type mapping, so that recording file handling compiles and behaves as before.

Today these helpers switch on MediaType.Video and MediaType.Audio to return the time-segment or media extension from VideoRecordingFile or AudioRecordingFile. The reverse helper checks a file type's ending against the media, descriptor and time-segment extensions and returns Video, Audio or Unknown. The enum has been reworked so these members are now InVideo and InAudio, probably to make room for other directions. The fix here is only to point at the new members. The mapping stays the same: InVideo goes with the VideoRecordingFile extensions, InAudio with the AudioRecordingFile ones, and Unknown is still the fallback. I rename rather than add aliases on the enum because keeping the old names would leave two names for one value and hide call sites that were missed.

Other users of MediaType.Video and MediaType.Audio across the project probably need the same rename, so I will search the whole solution for them. Persisted or serialized values that depend on the enum's names or numbers still need a look. A test should check that each extension still maps to InVideo or InAudio as expected, that going from a type to its extension and back gives the same type, and that a file type with an unrecognised extension still maps to Unknown.